Starting an immediate content upload task calls the upload service directly. If that call fails, whether with a service fault or some other error, the exception is not handled at this point and can crash the command or leave the user without feedback. Failures should be reported through the console's normal error handling.

In the branch for immediate tasks, the command calls AgentConsoleController.Instance.ContentUploadService.StartRequest with the task's guid and ignores the boolean result. There is no confirmation window on this path. The call sits outside any try/catch here, so a FaultException<RSPFault> from the service, or any other exception, propagates out of the command. It probably surfaces as an unhandled UI exception. I will wrap only this call. FaultException<RSPFault> goes to UIExceptionHandler.HandleRSPServiceFaultException, and every other Exception goes to UIExceptionHandler.HandleUIException. The typed fault must be caught first because the compiler rejects a typed catch placed after the general Exception catch.

I am keeping the ignored boolean result and the early return. This fix is only about surfacing errors, not about changing flow. The confirmation path for non-immediate tasks probably deserves a look to see whether it already handles faults the same way. A test should make StartRequest throw each kind of exception and check that the matching handler runs and that the command returns normally.